The generated data-contract classes no longer line up with the shared messaging library. Field descriptors are built with field ids cast or suffixed as unsigned values, while the field lookups take plain int ids, so the two disagree on type. ThreatNexusPolicyDetail also refers to NetworkAndDataSecurity, SOAR and PartnerIntegrationConfig without saying which namespace they come from, so the intended CalviTec types are not clearly picked. The classes should build cleanly against the library, describe every field with an int id, and use the CalviTec versions of those three types throughout.

Every getFieldDef and getAllFields in this file builds an XmlManagedMsg.Fdef and passes the field id as ((uint)(N)): yaraRules, fileDataAnalysis, yaraRule, usePelvevelHashFeed, iocRules, threatAnalysis and useCustomHashFeed in the first class, the five ThreatNexusPolicyDetail fields, and acante and dasera further down. The lookups themselves switch on fieldId % 10 and compare against plain integer constants. Elsewhere in the project the same pattern shows up with U suffixes and (uint)fieldId, and getFieldDef takes an int fieldId. So the id is an int everywhere except at the point where it goes into the descriptor.

Since the other contract files are being made to pass plain int ids, and one of them passes the int fieldId variable straight in, the Fdef constructor probably takes an int for the id now; I still need to check its signature. If it does, a uint argument does not convert implicitly to int, so the explicit casts have to go. Dropping them is the smallest fix and matches the other files. I'm not adding an overload that takes uint, because that would leave two ways to describe the same field. Each literal here is well below int.MaxValue, so nothing changes sign or wraps. The list and map flags (true for yaraRules, iocRules and integrations, false elsewhere) and each PrimitiveType stay as they are.

The second problem is in ThreatNexusPolicyDetail. The fields networkAndDataSecurityField, soarField and integrationsField, their properties, the blank instances getFieldValue hands back when a field is null, the casts in setFieldValue, and the element factory for integrations all use the short names NetworkAndDataSecurity, SOAR and PartnerIntegrationConfig. Inside namespace IdaDataContract those names are probably ambiguous, or resolve to something other than the intended CalviTec types. I'll qualify every use as CalviTec.X instead of adding a using directive or an alias at the top of the file, because a using could clash with other IdaDataContract names and make other short names ambiguous too. CSPM_DSPM keeps its short name; I need to check that it really lives in IdaDataContract.

The qualification has to be done everywhere at once. If the field is one type and the cast in setFieldValue is another, the code either fails to compile or throws InvalidCastException when a value is set. The null paths still return false with a fresh, unstored instance, and that instance must now be the CalviTec type too. The XmlManagedMsg.List attribute on integrations still names "IdaDataContract.PartnerIntegrationConfig". That string deserves a look, since whatever reads it may need to resolve the CalviTec type.

Other generated contract files need the same id cleanup: U suffixes, u suffixes and (uint) casts on fieldId all go. Some of them also qualify list element types with CalviTec. I'll search the whole project for remaining uint ids passed to Fdef so nothing is missed, and I'll check that the template behind these classes emits int ids from now on, so a regeneration doesn't bring the casts back.

A test should call getFieldDef for each known id in these classes and check that the returned Fdef carries the same id, name, list flag and primitive type. Unknown ids and unmatched remainders should still return null. getAllFields should return the same set in the same order. For ThreatNexusPolicyDetail, getFieldValue on null soar, networkAndDataSecurity and integrations should return false with instances of the CalviTec types. setFieldValue with those types should round-trip, and the element factory for id 10634527 should produce a CalviTec.PartnerIntegrationConfig.